Commission amounts (CommReceivable, CommReceived) are kept as fractional floating-point values. Receipts then fail to reconcile against receivables because of stray fractions. Commission should be held in whole units so that saved receivables and received amounts compare exactly, and the tests should reflect that.

The premium-deposit test checks the commission receivable that saving a deposit creates. It asserts the scalar read from UXCommReceivable.CommReceivable against the double 500d. Both values are boxed objects, so xUnit compares them with Equals, and the type has to match as well as the value. Once commission is stored in whole units, the reader probably returns an int. A boxed int 500 will not equal a boxed double 500, so the assertion has to expect 500 as an int.

This one line is the only thing that needs to change here. The rest of the test still checks decimal premium fields and the ULIP units, and those stay as they are. The updated assertion pins down two things: the amount the deposit produces is still 500, and it now comes back as an integer type. The receipt and policy-deposit tests need the same int expectation for CommReceived and CommReceivable. A fractional receivable such as 500.4 should still reconcile against a receipt of 500.